The warhead door stays locked for players who collect more than 30 stars. Its check demands exactly 30, so anyone past that count is shut out of content they have earned. The door should open once a player has 30 or more stars.

When the player reaches a door named "Door.WarHead" in the Locked state, the code counts the entries in Engine.PlayerProfile.Levels where HasStar is true. It unlocks the door to Closed only if that count equals 30 exactly, and the comment says on purpose that a count above 30 is refused. Any profile with more than 30 starred levels, perhaps because more levels exist than the threshold assumes, can never open the door. The fix is to make the comparison at-least-30 and rewrite the comment to match. I keep the threshold and the "30 Stars Collected" message unchanged.

Other places that compare star counts to 30 exactly probably need the same review. A test should cover three cases. A count of 29 keeps the door Locked. A count of 30 sets it to Closed and shows the message. A count above 30 also unlocks it.